When a new Catch of the Day event begins while the Catch of the Day page is open, the page keeps showing the previous event's fish. The small Catch of the Day icon on the HUD has the same fault. The picture only corrects itself once the screen is built again. Players are then shown the wrong target fish, and the details they open may not match the picture. The page, and the icon, should switch to the new event's fish as soon as the event changes, with no need to leave and come back.

`CODInfoManager` builds its visuals in its constructor. `fakeicon` is the sprite that stands in for the fish picture. Its `DrawRect` probably gets set from `player.fishdata.fish[COD_Status.CODid].IconRect` when the page is built, and nothing sets it again afterwards. `SetPositionsOnRotate` only moves and scales `fakeicon` and leaves its rect alone. So when `COD_Status.CODid` moves to a new event, a page that is already built keeps the old fish's rect until another `CODInfoManager` is constructed. The button handler already reads `COD_Status.CODid` when the player taps it, so the product page that opens can show a different fish from the one drawn.

One fix would be to reassign `fakeicon.DrawRect` from `CODid` on every update. That costs a lookup every frame to catch something that happens rarely, and it spreads the event logic into the draw loop. Another fix would be a subscription to some event-changed notification, but that needs wiring and teardown that this code does not have. I'll keep a static `Current` reference that the constructor sets. I'll also add an `internal static ResetIcon(Player)` that, when `Current` is non-null, copies the new fish's `IconRect` into `Current.fakeicon.DrawRect`. Whatever code rolls over the event only needs one call. Only one page is live at a time, so a single static slot is enough.

There are edge cases. Before the page has ever been opened, `Current` is null and the call does nothing, which is correct because the next constructor picks up the new id anyway. After the page closes, `Current` still points at the old instance. Setting a rect on an object that is not drawn is harmless, and a new visit replaces the reference. `ResetIcon` indexes `fish` with `COD_Status.CODid`, so it has to be called after the id is updated and only with a valid id. I'll check the caller for that ordering.

`CatchOfTheDayIcon` has the same problem, so it gets the same `Current` and `ResetIcon` pair, and the event-change code should call both. While I'm in these files, unqualified names such as `Rendering.OrientationMath`, `Localization`, `RowContainer` and `Island.IslandName` probably resolve ambiguously now that other namespaces in the project contain similarly named members. I'll write `SEngine.Rendering` and `WorldRenderer.Island` in full, and add using-aliases for `Localization` and `RowContainer`, so the intended types are certain. `UpdateIconButton` now takes a `Vector2` offset. This page has no offset, so passing `Vector2.Zero` should keep the button's hit area where it is. I'll confirm that zero really means "no shift" in its body.

I also need to check that nothing else rebuilds `fakeicon`'s rect in a way that would undo the reset, for example a rotate handler in the icon class. The icon class's `SetPositionsOnRotate` resets `icoFrame.DrawRect`, not the fish sprite's rect, but I'll read the rest of it to be sure.

A test should pin down these points. After a `CODInfoManager` is constructed and `COD_Status.CODid` changes, calling `ResetIcon` leaves `fakeicon.DrawRect` equal to the new fish's `IconRect`, and the same holds for `CatchOfTheDayIcon`. Calling `ResetIcon` before either type has ever been constructed must not throw. Tapping the page button must still open the product page for `COD_Status.CODid`, with the hit area in the same place as before the offset parameter was added.